In manual update mode, the free camera's first ManualUpdate call can jump the camera by a large amount. This happens because the elapsed time is measured from a last-update time that was never set. The first manual update should move and turn nothing, and later updates should scale normally with real elapsed time.

When UpdateMode is Mode.ManualUpdate, the camera computes DeltaTime as Time.unscaledTime minus LastTime. It then multiplies the Horizontal and Vertical axes by turnSpeed and moveSpeed and by that delta. LastTime is a plain float field, so it starts at zero. On the first call the delta is the whole unscaled time since startup, and any held input produces a large jump. I give LastTime a sentinel below zero and treat a negative LastTime as a zero delta, so the first call only establishes the reference time. Unscaled time should never be negative, so the sentinel can't collide with a real value. This also avoids adding a separate bool. I also want to check that LastTime really is updated after each manual update.

The chase-and-camera test that drives cams[3] with input held needs an extra ManualUpdate before its stepping loop, to seed LastTime. That way the loop's movement reflects real frame deltas. A test should pin down that the first call leaves the transform unchanged, and that later calls move in proportion to elapsed time.